In the print engine, the method that turns a list of object GUIDs into SV nodes uses a local variable called `node2` for the lookup result. The name says nothing about its role and sits awkwardly beside the loop variable `node`. It should get a descriptive name so the lookup reads clearly.

The method first loops over `_navigator.AllSVNodes` with a loop variable `node`, filling `map` keyed by `ObjectGuid`. It then declares a separate `ISVNode node2` for the out parameter of `map.TryGetValue`. When GUIDs are supplied, it adds each non-null result to `nodes`. The name `node2` only exists because `node` is taken. It hints at a second node of the same kind rather than "the node found for this GUID", so I am renaming it to `foundNode`. I could instead declare the variable inline in the `TryGetValue` call and test the boolean result. That depends on the language version the project targets, so I am keeping the current shape.

Behaviour does not change. The lookup, the null check and the add to `nodes` stay the same, and the `else` branch is untouched. The variable is local, so nothing outside the method needs updating. Existing tests that cover both branches should keep passing without edits.